The bar chart drawing code in this file is hard to follow. Several local names say little or something misleading. There is ls3 for the default dark grey border, XsHot/YsHot for arrays that only hold sorted corners, label for a numeric value, and templ for the formatted value text. The inner point loop also carries extra loop variables that never change, which hides the fact that it simply walks every point. I want these locals renamed to say what they hold and the loops simplified, with no change at all to what gets drawn.

The bar painting routine runs two passes over the points. Pass 0 draws the blocks and rebuilds hot areas, and pass 1 draws only labels. The outer loop declares loopEnd=nPoints and step=1 next to pass. The inner loop then copies them into iEnd and iStep and runs i from 0 with i != iEnd, i += iStep. None of loopEnd, step, iEnd or iStep is ever changed, so the inner loop just covers 0 to nPoints-1 each pass. The extra variables suggest a reversible or strided walk that never happens. I'll drop them and write the plain form: pass from 0 while pass<2, and i from 0 while i != nPoints, i++. I keep the != comparison to match what was there. nPoints is now read at every check rather than once before the passes, so the iteration count is the same as long as nothing in the loop changes it.

The other problem is naming. ls3 is the fallback border used when a series has no border of its own, so defaultBorder says that directly. ls and ls2 are left alone in this pass. The arrays XsHot and YsHot are filled by sortCorners from XsR/YsR. They are then used only to draw the raised or lowered top and left edges through border2. Nothing here ties them to hot areas, and that name is misleading right next to the hot-area rebuilding in pass 0. XsSorted and YsSorted describe them better.

In the label block, label is a double that either holds originalDataY or, when summedLabels && cumulative, sums getElementY(i) over this series and every earlier series that has a value at i. It is then passed to doubleToString, so labelValue is clearer. templ holds the formatted number before ts is possibly replaced by labelTemplate or a dataLabels entry. It is the value text that ChartLabel gets as its second argument, so I'll call it valueText. Both the verticalBars branch and the horizontal branch declare their own templ, and both need renaming the same way.

I considered pulling the duplicated label-building code of the two branches into a helper. That would go beyond a rename, though, and the branches differ in offset math and paint coordinates. So I keep to naming and the loop cleanup. Each rename is local to a method body, so no callers outside this method need touching. I still need to check that no other local or field in the same scope already uses defaultBorder, XsSorted, YsSorted, labelValue or valueText, since that would shadow it or fail to compile. The same kind of tidy-up is going through the sibling chart files, which rename serie2, heigth, cf1 and similar and drop needless casts. The names here should read in the same spirit.

For edge cases, nPoints of zero still gives no iterations, because i != nPoints holds false at once. The summed-label loop still counts down from serieIndex to 0 and checks getSize() > i, so the sums are unchanged. The index arguments to sortCorners and the border2.draw calls, including the -1 tweaks on XsSorted[2] and YsSorted[0], stay exactly as they are.

A test should render a chart with several cumulative series, summedLabels on, labelTemplate and dataLabels set, and BORDER_RAISED and BORDER_LOWERED borders, in both vertical and horizontal layouts. The output should match pixel for pixel. The hot areas and the label texts and positions should also be identical to before.